On Mono, saving the cafe information page with the "restart" option chosen fails. When the operator enters a name, an announcement and a reboot time and presses OK, the app tries to install the watchdog service through ManagedInstallerClass.InstallHelper, and Mono does not provide it. The save should complete, report "更新成功！", and store the name, announcement and reboot time. The client tests should cover this flow end to end.

Right now InstallService passes the exe path to ManagedInstallerClass.InstallHelper, adding "/u" when uninstalling. Mono has no InstallHelper, so any save on the "nbin" page that reaches InstallService fails partway. I will switch to an AssemblyInstaller built on exePath with UseNewContext set, which runs the exe's installers the way installutil does. For install, I call Install and then Commit with a shared state Hashtable. For uninstall, I call Uninstall(null). I prefer this to shelling out to installutil because that tool may not exist on Mono, and AssemblyInstaller uses System.Configuration.Install, which the code already depends on. I still need to check how the rest of the file's helpers treat exceptions from Install, because a failure there may skip the success message.

The test needs an exe to install. The watchdog normally ships beside FastMovieItem.exe, but in the test run Application.StartupPath is the test runner's folder. So the test copies FastMovieItemServers.exe from the sibling FastMovieItem build output into that folder and deletes it again in a finally block.

The test fills txtName, rtboxNetBar, rbtnRestart and txtTime with "04:30", clicks btnOK, closes the form and pumps messages. It then checks three things: the "更新成功！" box appeared, the information row with ID=1 now reads "客户端网吧|今日公告", and the timetask row with config='2' has StartTime "04:30". Cleanup resets Name and abort to empty strings and deletes that timetask row, so later tests start from a known state.